The XML doc comments on the product limit properties, MaxPerYear, MaxPerTransaction, MaxProductsInTransaction and MaxProductPiecesInTransaction, still carry an issue-tracker reference in brackets. That reference means nothing to someone reading the API docs, and it shows up in IntelliSense. The summaries should describe only what each limit means. Behaviour must not change.

Four doc summaries in this domain class have a first line ending with the bracketed reference "[EIK-1932]". In two of them it is even glued to the last word ("transakci[EIK-1932]"). The text around it is a short Czech description of each limit: maximum products per year, maximum per transaction, maximum other products per transaction, and maximum pieces of a product per transaction. I will strip the reference and keep every other word as it is. That includes the note that batch items allow only 1 and the "{una-prod-pota}" marker, which is unclear to me but is not part of this task.

This only touches comments. The key constants such as MaxPerYearKey and "max-product" stay the same, and so do the property signatures, so nothing that reads these settings is affected and no test is needed beyond a normal build. I will not fix the "produktuna" typo either, to keep the edit narrow. Other files in the project probably carry the same tag, and a quick search for it is worth doing separately.